The menu-switching code that sets focus when the platform or mapping menu opens combines its null check and gamepad conditions with the non-short-circuiting `&`. That reads like a slip and goes against normal C# practice. It should use ordinary conditional logic, with the same focus behaviour as today.

Right now the platform branch tests `Const.platformController is not null & isGamepadController`. The mapping branch chains `mappingController is not null`, `isGamepadController` and `PIDVID.current_PID != PIDVID.UltimateWired_PID` with `&`. On bool operands, `&` gives the same truth value as `&&`, but it always evaluates every operand. So the PID comparison and the gamepad flag get read even when the controller is null. None of these operands dereferences the controller, so nothing breaks today. Still, the pattern invites a later edit such as `x is not null & x.Foo` that would throw.

I'm switching both conditions to `&&`. This only holds if `isGamepadController` and `current_PID` are plain reads with no side effects. They probably are, but I'll confirm. Once that's checked, behaviour stays the same. A test should pin down that `loadFirstFocus` runs only when the controller exists and a gamepad is active, plus, for the mapping menu, when the device isn't the UltimateWired PID. This is part of a broader tidy-up, like dropping redundant `base.` qualifiers elsewhere.